The goods document window no longer matches the current shared UI and data-view API. Picking an item from the barcode browser has to keep taking the unit from the chosen row. The goods-availability browser has to open with the arguments the library now accepts, so the window builds and works again.

When the user picks from the barcode browser and the barcode is blank, the code reads the chosen row through `mtBarCodes.GetRowByIndex(formDialog.SelectedRowIndex)` and passes its `QntUnit` to `AddItemToList`. The goods browser is built with the named flags `showQuantGoods`, `showSetComponents` and `showMTInclInPrList`. The same kind of call sites elsewhere (bill, return, journal and enum helpers) are moving to indexing the provider's `Data` collection. Several optional constructor arguments are being dropped there too, so the shared API has probably changed and these calls no longer fit it.

I'll read the row as `mtBarCodes.Data[formDialog.SelectedRowIndex]`, like the other windows, and not wrap it in a local helper. I'll drop the three flags and keep `showMTExclFromPrList: true`. Whether their defaults now give the same columns and filtering still needs a look. Direct indexing throws on a bad index, so I rely on `Show()` succeeding before the read. A test should check that a blank-barcode pick still adds the item with the selected row's unit.